In the mileage expense form, opening the attached files and coming back, then picking an old start date, shows the "mileage.old.readOnly" warning several times, once for each earlier showing of the form. It should appear once, and the vehicle list should be reloaded only once.

The code that sets up the mileage section attaches an anonymous lambda to BtnMileageFrom.TextChanged every time it runs. That lambda calls CheckIfMileageIsOlderThanTwoYears, invalidates the options menu, and refreshes the vehicle spinner. The setup probably runs again when the activity returns from the attached-files screen. An anonymous lambda cannot be detached, so each return stacks another handler, and one date change raises the alert and the refresh more than once. I plan to keep the handler in a field, mileageFromTextChanged, unsubscribe the old one, then subscribe the new one. Removing a null delegate is harmless on the first pass. I prefer this to a "setup already done" flag because the lambda still captures the current state on each run.

The test logs in, opens the mileage form, sets the occurrence, taps layoutAttachedFiles, goes back, and picks January 1 of last year in Europe/Paris. The check compares UTC years, so that date counts as two years old. The test asserts exactly one mileage.old.readOnly alert after the last answer and a zero exit code.